When a crab dodges a hit, the floating dodge text pops up empty, so the player never sees that the attack missed. The Colossal Crab skill also looks wrong. Its big crab should stay hidden until the skill is used, then run up the play field and hit creatures. Its small crablings should run up the field with it. Today the crab and crablings do not follow the camera while it moves. The dodge text should read "Dodge", and the whole Colossal Crab effect should stay on screen with the camera.

The pooled prefabs are built in one table. "DodgeText" is made the same way as the damage and coin numbers: a bare tk2dTextMesh with FloatingText and no words. Damage and coin numbers probably get their text set when they spawn. A dodge probably just spawns the pooled object, so it shows whatever the prefab holds, which is nothing. The text never changes, so the simplest fix is to build the prefab with "Dodge" already in its tk2dTextMesh. The alternative is to touch every spawn site, and I would still need to check where those are. I'll add a small builder next to NukeChild so the table entry stays one line.

For the Colossal Crab, pool parents are picked when the definitions are made. Pools whose names end in "Fairy" go under fairyArea, which is a child of GameCameraContainer. Every other pool gets a null parent. "NukePowerUp_Child", the crablings, falls into the null case, so they stay in world space while the camera moves. I'll parent that pool directly to GameCameraContainer. The crablings need no offset, so there is no reason to create another child node the way fairyArea does.

The big crab is NukePowerUp.crabTransform. It is currently wired only as a list of component types, SpecialCreature and tk2dSpriteAnimator, with no place in the camera hierarchy and no collider. I'll add a public builder, exposed for the wiring table, that makes "crabTransform" a child of GameCameraContainer at the origin. It starts inactive so it isn't visible or hittable before the skill. It is tagged "Creature" like NukeChild, and it gets a CircleCollider2D of radius 60 against the crablings' 15, since it is much bigger. It also gets the same two components. The wiring table entry for NukePowerUp.crabTransform then has to call this builder instead of listing component types. The comment on the pool parents should also mention the crablings.

One thing to watch: NukePowerUp has to activate the crab itself when the skill runs. I still need to confirm that it does. For testing, a fight test should tap repeatedly, up to some bound, until a dodge happens. It should then assert that the pooled object under ObjectPoolManager/DodgeText reads "Dodge". This checks both that dodges produce the pooled text and that the text is not empty. The existing nuke blast test should keep passing without exceptions now that the crablings live under the camera container.